Several adornment tests repeat the same boilerplate to render an ImageBorder: they create a 120×100 white canvas, open a Graphics on it, and draw the border into the rectangle (10, 10, 100, 80). ImageBorderTests already does this in its own drawing helper. The duplicates should share that one path, so that a change to the canvas or rectangle is made in one place and every test renders the same way.

In this test class, two tests each build a bitmap with Canvas(120, 100, Color.White), open Graphics.FromImage on it, and call border.Draw with new Rectangle(10, 10, 100, 80) and Color.Blue before checking pixels. Another test file does the same with an ImageBorder cast. ImageBorderTests has a static Draw(ImageBorder, Color) helper that starts from the same Canvas(120, 100, Color.White) and opens a Graphics on it. It is private, so the other test classes cannot call it, and that is probably why the copies exist. I will make that helper internal and call ImageBorderTests.Draw(border, Color.Blue) in place of the Canvas call at the head of the existing using statements. I want to keep the one helper rather than write a second shared base class or a utility file, because it is less churn.

Before I swap anything, I need to confirm that the helper draws into exactly the 10, 10, 100, 80 rectangle. Every pixel coordinate the tests assert, such as (10, 50), (13, 50) and (60, 13), depends on that geometry. The returned bitmap is still disposed by the callers' using blocks. The assertions themselves do not change. They still check the blue outer edge and the green fore colour from the host, so passing tests show the helper produces identical output.